The code mapping records used in employee transfers carry their origin and destination codes as signed integers. The transfer data layer reads and writes these codes as unsigned values, as it does for employee ids. The mapping record should hold codes in the same unsigned form so that transfers to another company map codes consistently.

Today ItemDePara stores IdOrigem and IdDestino as int, and its constructor takes an int origin. The new transfer data service reads each dePara element with GetSafeUintAttribute for both origem and destino. It passes the uint straight into the ItemDePara constructor and assigns IdDestino from a uint in the same way. That does not compile against signed properties. Casting at every call site is possible, but it would spread conversions around and could turn large unsigned values negative. So I'm changing both properties and the constructor parameter to uint. The XmlAttribute names origem and destino stay the same.

Other code that builds or reads ItemDePara with int values, probably in the business class that maps cargo, department and similar codes for the destination company, still needs a look. It has to be adjusted so it passes and expects uint. A test should pin down that a transfer to another company saves and reloads its dePara mappings with the same origin and destination codes.